Isaac, the sleeping giant below his stairs on the IsaacStairs-1 tile, has no test. Nothing checks that he stays asleep until an item is dropped on his stairs, that the dropped energy bar is used up, or that he then climbs over and reaches the player. A test should pin down this wake-and-meet behaviour so it cannot silently break.

The host's creature registration now places Isaac on the IsaacStairs-1 tile. It adds him to the Creatures group and his stairs to the Tiles group and names him as prey for the players' Attractor. His Creature component starts disabled until something wakes him. The existing test class already starts new games at a tile with NewGameAt, waits with NewGameTests.Until, and drives keys with Do, so I can reuse those helpers. I will put the player a little in front of the stairs and wait until Isaac.Instance exists and is active. Then I let some frames pass and check that the giant's Creature is still disabled and that the encounter line "Someone else is alive out here!" is not yet on screen.

To wake him I will not call anything on Isaac directly, because that would skip the real drop path. Instead I find the inventory slot that holds the EnergyBar, press that number key, and press T to drop it. After that I wait for the Creature to become enabled. The bar should be gone from the inventory and should not be lying around as "EnergyBar(Clone)" in Look(), which shows the stairs used it up. Last, I wait for the encounter line, which shows he actually climbed over and met the player.